In the service method that returns all shop phone types, the local list is named `shopType`. That name suggests a single shop type, not a collection of phone types, and it misleads readers. The variable should be named for what it holds. Behaviour must not change.

The method builds a response marked valid with the "OK0001" message. It then fetches every phone type through `Lanlanix.BLCart.Shop.ShopPhoneType.GetAllShopPhoneTypes()` into a local called `shopType`. If the count is zero or less, it flips `IsValid` to false and sets "INF0001". Finally it serializes the list into `Parameters`. The logic is fine, but the name reads like a single shop type. That is easy to confuse with whatever the shop-type endpoints elsewhere in the service use, and it hides that this is a plural list of phone types.

I'll rename the local to `shopPhoneTypes` and update its two uses: the count check and the `ResponseObject.Serialize` call. The variable is local to this method, so nothing outside it should need to change. The messages, the `<= 0` condition and the catch path all stay as they are. Nothing new needs testing, because the serialized output and the validity flags are identical for both empty and non-empty lists.